The static helpers that raise notifications on a notifications collection (Notify, CopiedToClipboard, ShowCopied, WarningTrace, InformationalTrace) currently live on a class with the unclear name Typex_Map_NotificationViewModel. That name hides what the class is for. It should get a clear, descriptive name, and every caller across the codebase should be updated so the project still builds and behaves exactly as before.

In this file three error paths, two for copying source code lines to the clipboard and one for copying them to a text file, build a NotificationRequest. Each sets the error status and the title "Error", passes it to Typex_Map_NotificationViewModel.Notify, and then logs the exception through LoggerErrorExtensions.LogError. The class name is unclear. It collects map-style extension helpers over notifications, so I'm renaming it to NotificationViewModelMapExtensions, which says what it holds. I'm not leaving the old name in place as an alias or forwarding type. That would keep the confusing name alive, and the call sites are few enough to update directly.

This is a pure rename. Arguments, call order and the logging that follows all stay exactly as they are. Only the qualifying type name changes at each call site. Other callers need the same update. Those include the CopiedToClipboard, ShowCopied, WarningTrace and InformationalTrace uses in other files, plus a using-alias that names the old type, which has to point at the new one. The rest of the project probably still needs a search for any remaining references, since a missed one is a compile error. No behaviour changes, so a successful build and the existing notification tests are the main check.